When a folder path ends in a forward slash, the path helpers don't see the trailing separator. FolderWithSlash appends a backslash after it, and FolderWithoutSlash leaves it in place. On Windows "/" is a directory separator too, so both helpers should treat it as the trailing separator.

FolderWithSlash returns the folder unchanged only when its last character is "\", and otherwise appends "\". FolderWithoutSlash drops the last character only when it is "\". A path like "C:/Data/" therefore becomes "C:/Data/\" in the first helper and stays unchanged in the second. Paths joined on top of that can pick up doubled separators, and folder comparisons can go wrong. Running under Mono, where "/" is what tends to appear, makes this more visible.

The smallest fix is to accept either character as the last one. I won't rewrite "/" into "\": a caller that passed a slash keeps what it gave, and only the count of trailing separators is normalised. Only one trailing character is looked at, so "dir//" loses just one slash. An empty string still gets "\" from FolderWithSlash and comes back empty from FolderWithoutSlash. Tests should pin both helpers for "x", "x\", "x/" and the empty string.